When a player taps the video gift but no rewarded video ad is ready, the gift should not grant stars and should not silently disappear. It should report a failure that other parts of the game can react to, and stay on screen so the player can retry later.

The existing reward tests cover the happy path, where a watched video credits stars and starts the thirty‑minute cooldown. The case where the ad network has nothing to show is not covered. In the test fake, calling Heyzap.HZIncentivizedAd.Show() first probably consumes the one available ad, so the next tap finds none ready. I suspect the click handler on level.gifts.button currently assumes an ad is there. It may hide videoGift or wait for a callback that never arrives, and it gives listeners no signal either way. I want the video gift to expose an onFailed event and fire it when no ad is available, with the gift's GameObject left active.

The test should pin down three things. onFailed fires exactly once for one tap. gameParams.numberOfStars stays at 0, so nothing is credited. videoGift.gameObject.activeSelf remains true. Listening to the event, rather than checking logs, keeps the test tied to behaviour the UI can actually use. Once the failure path exists, I still need to check whether it should also skip the cooldown. Probably it should, because no reward was given.